On the menu, tapping the Google Play sign-in button does nothing visible: the button keeps its old look after signing in. Restoring saved progress can also fail at its final log line on unusual star data. Both should work so players see their sign-in state and get their restored progress.

Right now `OnSignInClick` has an empty body. Whatever starts authentication runs elsewhere, and nothing then refreshes the button sprite to match the new state. Authentication does not finish at once, so checking straight away would read the old state. I'll schedule `CheckSingInTexture` with `Invoke` one second later, so it checks after sign-in has had time to finish. It swaps `_GPGSSignInBtn` to the right `_GPGSSpr` entry. I still need to confirm `CheckSingInTexture` exists under exactly that spelling, since `Invoke` resolves the method by its name string and a typo would fail silently.

In the progress restore, the debug line calls `int.Parse(starstring.Substring(1))`. That probably throws when `starstring` is shorter than two characters, not numeric, or too long for an int. The exception would cut off the congratulations toast after the prefs are already written. Logging `starstring` as is avoids this and shows more. Tests should check that the sign-in sprite updates within the two seconds `Click` advances, and that a restore with short star data still shows the toast.